The code that decides whether a property is factorable, and the code that builds the step-by-step plot table, are harder to read than they should be. The factorability check finds the GUI-information attribute with a predicate and then casts it by hand. The table builder uses a bare `t` for the step counter and a misspelled, misleading `locked_force_proprty` for the value carried into locked steps, even though it holds any property's value, not only a force. Tidy these so the intent is clear. The plotted output and the factorability answers must not change.

Right now the factorability check pulls the extension attributes from `dataSpec`. It takes the first one that is an `ExtensionGuiInformationAttribute` and casts the result by hand. The answer is true only if that attribute exists and its `AllowFactoring` is set. The cast is repetitive, since the predicate already does the type test. Filtering with `OfType<ExtensionGuiInformationAttribute>()` and then `FirstOrDefault()` gives the same first match, already typed, and still gives null when none is found. The null check then returns false as before. I prefer this over keeping the predicate and switching to an `as` cast, because `OfType` states the intent in one step. One small difference: `OfType` skips null entries in the sequence, and the old predicate would have rejected them anyway. So the behaviour is the same.

In the table builder, `t` is the step counter. Each step first adds a gap row holding the incremented counter and a null value. Then, for each active entry, it adds a row at zero and a row at the step's value, both using that same counter. `locked_force_proprty` holds the last plotted value. When a step is locked, that value is repeated instead of the factored one. If nothing has been plotted yet, it is set to a zero quantity in the property's unit. The name is misspelled, and it suggests forces only, but the code works for any property expression. I am renaming them to `stepNumber` and `lockedValue`. I am also updating the worked example in the comment so it says "step" instead of `t`.

This is a pure rename. The pre-increment on the gap row stays, and so does the null-coalescing-style initialisation when the step is locked. The assignment of `data` back into the locked value after each value row also stays. The risk is missing one use of an old name, and the compiler catches that. Both variables are local to the method, so nothing outside needs to change.

For tests, I would pin the factorability answer in three cases. First, a spec with no GUI-information attribute should give false. Second, one with the attribute and factoring off should give false. Third, one with factoring on should give true. It is also worth a case where other extension attribute types come before the GUI one. For the table, I would check the row sequence over a locked step that follows an unlocked one. The locked step should repeat the earlier factored value. A locked first step should plot zero.